The menu tests are costly to keep up. Nearly every test rebuilds the same "player who has finished the tutorial, on the game-mode page" setup by hand. Several tests also re-check the same things: the practice race and its first tutorial popup, threshold cases either side of each stage unlock, and extra variants of the store, promo-code and ads behaviour. The GUI screen-fitting check is being dropped as well. I want the suite smaller and easier to read, with one shared way to reach the returning-player menu. Each behaviour should be asserted in one place, and the checks that matter should still be pinned down.

Today most menu tests open with `new Play ("Newuser", 4, …)` followed by `Race.ToGameMode (p)`. The same two lines appear across this file and the story/race tests, with extra prefs such as `UnlockedLevels`, `DTotalCoins`, `vehiclebuyed2` or `allCarsBuyed` tacked on after the tutorial flag. The shared `Race` helper is the natural home for this. I'll give it one static entry point that puts `"Newuser", 4` in front of whatever prefs a caller passes, builds the `Play`, runs `ToGameMode` and returns it. Callers then name only the prefs their scenario is about. `StoryRace` can also stop passing `"Newuser", 4` itself. I'm keeping the pref list as loose `params object[]` rather than adding typed parameters, because `Play` already takes that form and the pairs vary from test to test.

The tutorial test currently drives a whole practice race from a fresh player. It checks that `Newuser` becomes 1 and that `popUp1` appears, then dismisses it before moving on. The race tests already play that practice race and land on `DragRacingLevelComplete`, so the popUp1 check can move there: after the win, assert `Newuser` is 1, wait 2, and see `popUp1`. The tutorial test can then start directly at `Newuser` 1, go to the game-mode page and tap story mode. It keeps the later steps and no longer repeats the race.

Several cases overlap. `AnotherSceneOpensThePageItAsksFor` sets `DragRaceMenu.comingfor` directly for five pages. The opponent-choice routing theory already leaves that scene for home, settings and store. I'll have that theory also assert a visible marker on each target (`stage1btn`, `promo_btn`, `pack1`, and `select_gui` for the upgrade routes). That way the page really opens, not just `bgNum`, and the comingfor theory can go. For stage unlocks I'll keep 4 closed and 5, 10 and 15 open, and drop the 9 and 14 rows. The settings tab test and the loading theory just switch to the shared setup.

The store test becomes a plain check. Tapping `store_gui` shows every pack and `alllevels_btn`/`allcars_btn`, and tapping `pack1` logs `purchaseFailedEvent`. I'm dropping the coin-balance and `allCarsBuyed` assertions here. The granting side is covered by the purchase-success test, which keeps its `DTotalCoins` 100 start and the inventory-query count. The promo test keeps the core behaviour: PROMO2015 credits 80000, and after leaving and returning to settings `promo_btn` no longer shows. It loses the wrong-code and repeat-entry steps. The ads test keeps only the more-games path, and I'll tighten its log checks to the `gameConfigs: ad for page MENU` and `gameConfigs: more games` messages. Those need a look against the actual log text before I rely on them. The `NoAdsDone` half goes.

In the GUI tests, `Fitted` and `GuiFoundByNameIsFitToTheScreenKeepingItsShape` come out entirely. That test set a 1280 by 720 screen and checked pixel insets on `settings_bg`, `box1` and `trophy`. Nothing else in these files uses `Fitted`, but I should search the project for other callers before deleting it.

Edge cases are mostly about ordering. The shared helper must put the tutorial flag first, so a test that passes `Newuser` again would see both values. Whether the later one wins depends on how `Play` reads prefs, so no caller should do that. `StoryWinPaysTheRewardAndUnlocksTheNextOpponentOnce` must drop its own `"Newuser", 4`. After the change, each surviving test should still pass on its own, and the moved popUp1 assertion should hold at the point the race tests reach `youwon`.